The fishing tests reach the game by calling click handlers directly: the HUD's fishing handler, the pond view's exit, how-to-fish and feeding-menu handlers, the shop's buy handler and the first-visit video's close handler. A button that is misnamed, unwired or covered by another screen would still pass. I want these tests to press the actual named buttons the way a player does, so the button wiring is covered too. Any popup or modal that would block a player, such as the first-visit video, has to be dismissed through its own button along the way.

Today the helper that opens the pond calls WorldUI.Instance.OnFishingButtonClicked(), waits for FishingView2D, and steps once. The individual tests call FishingView2D.OnExitPressed, OnHowToFishButtonPressed and OnFeedingMenuButtonClicked, FishingShopMenu.OnBuyButtonPressed and FTUEVideoModal.OnClosePressed directly. These calls test the handlers but skip the link from button to handler. If that link breaks, a player can't fish and the suite stays green.

The fix is to find each button by name under its view's transform and send it through Game.Tap. The named buttons are "fishingButton" under WorldUI, "exitButton", "howToFishButton" and "feedingMenuButton" under FishingView2D, "buyButton" under FishingShopMenu, and "closeButton" under FTUEVideoModal. Three of the taps are on the pond's 2D view, so a small two-argument Tap(action, name) keeps the call sites short. The IAP tests get the same treatment. I prefer this to a reflection-style send of a message name, because a name-based send still bypasses the button and would hide the same breakage.

Going through real taps raises the blocking problem. The first visit shows the FTUE video modal. A real tap on a pond button while the video is up may not land where a direct call would. So Enter should close the video by default, by tapping its close button if one is present. I use SingleOrDefault so a second visit, with no video, is fine. TheVideoPlaysOnTheFirstVisitOnly needs to see the video itself, so Enter takes a flag to leave it open. That test taps the close button itself, checks that the modal is gone and the play was tracked once, taps exit, and enters again with the flag off. It then asserts that no video appears. It must not close the video by default, or the "first visit only" check would be meaningless. The tap seems to settle the close without the extra EngineLoop.Step the direct call needed, but I should confirm that Game.Tap advances a frame.

The test that adds XP before entering is a similar case. XpAdd(10).Apply() probably raises a popup, most likely a level-up, that would sit over the HUD and catch the fishing tap. I step once so it shows, then press its "button" with Game.TapPopupButton before entering. I still need to check that this popup really appears at that threshold. If it doesn't, TapPopupButton may fail, which would at least tell me.

The buy test now taps "buyButton" on the single FishingShopMenu and then runs 30 frames as before, then checks the hook count label. The how-to-fish test asserts the generic popup's title, body and OK label after the tap. The feeding-menu test uses Tap(Enter(), "feedingMenuButton") and expects ManageFeedingBuildingAction with the fishing camera off.

Each test should pin down what a player sees after pressing the real button: the state machine's current state, the views present or gone, the tracked video count, and the popup's labels. Then a renamed or unwired button shows up as a failure. Transform.Find returns null for a wrong name, so Game.Tap should fail loudly on null rather than do nothing. I need to check that it does, or the misses this change is meant to catch could pass silently.